In the key-editing form's screen-copy prompt, the variable holding the "to screen" answer has a garbled, unclear name (`dodo`). It should have a readable name so the range-validation code is easier to follow and maintain. Behaviour should stay exactly the same.

The copy routine in FormEdycjaKlawisza asks twice through FormLiczby.Pobierz, first for the start screen (`od`) and then for the end screen. It stores the second answer in `dodo`, which reads like a stutter of "do" ("to") and is hard to parse. A null from either prompt returns false. Otherwise both values are cast to ints `a` and `b` and checked against a < 1, b > 99 and b < a. I rename the variable to `doEkranu`, "to screen", which matches the prompt text "Powielanie – do ekranu" and pairs naturally with `od`.

Bare `do` is a C# keyword and would need an @ prefix, so a descriptive name is cleaner. This is a rename only. The null checks, the casts, the bounds and the a==b single-screen case all stay as they are. I still need to check whether `dodo` is used later in the method and rename those uses too. No new test is needed beyond confirming the copy range behaves as before.